When a camera's primary fault is CAMERA_MOVING_CAMERAIP, the errorType property reports NoError, unlike the analyzer and encoder camera-moving faults, which report Warning. An IP camera that has moved should show up as a warning too, so it is not hidden from operators.

The errorType getter switches on the primary ErrorLevel and maps each case to an ErrorType. The warning group includes WARNING_RADAR, CAMERA_MOVING_ANALYZER and CAMERA_MOVING_ENCODER, but CAMERA_MOVING_CAMERAIP is missing, so it falls to the default and comes back as NoError. The doc comment even admits this: it says CAMERA_MOVING_CAMERAIP is not listed and falls to the default. That gap is the bug. Adding the fault as another case label in the warning group is the natural fix, since its siblings already live there. A special branch elsewhere would be out of step with how the switch is built.

The doc comment also needs rewording. After the fix, NOERROR should be the only level it names as falling to the default. The comment's remark about INACTIVE_CAMERAIP's neighbours is vague, and I should check whether any other level still falls through without meaning to. A test should check that CAMERA_MOVING_CAMERAIP maps to Warning, that the analyzer and encoder variants still map to Warning, and that NOERROR still maps to NoError.